The firmware updater misbehaves in several ways. Pressing Update a second time while an update is running starts over and touches the serial port again. Cancelling the file dialog still leaves the flow treating the device as found. In the fast (non-slow) boot mode, a hex line the device never answers makes the updater wait forever. A run can even be reported as programmed when some lines failed. I want a repeated click to do nothing and a cancelled dialog to stop the flow. A line with no reply should end in a clear "Programming failure on line:N of M." and "Device NOT programmed!" in both boot modes. Tests should pin all of this down.

Today `button_update_Click` closes the serial port and restarts the whole update flow every time it is pressed, even while `backgroundWorker1` is still programming. The file-dialog step calls `fd.ShowDialog()` and ignores the result, so a cancel does not clear `device_found`. In the fast path the loop that waits for `comport2.BytesToRead` to reach `read_buffer_counter` has no bound, so a device that stops answering hangs the worker. The final verdict compares only `LinesOk == FileLines` and never checks `fail_flag`.

The fixes in the production code are small. The click handler returns early when the worker is busy. A dialog result other than OK sets `device_found = false`. The erase read gets a `ReadTimeout`. The fast wait loop polls with `wait_ms(1)` and gives up after 40 tries. Success also requires `fail_flag == 0`. I prefer bounding the existing busy-wait to restructuring the read logic, because the slow path already has its own reply handling and I only need the fast path to stop hanging.

Most of my work is in the tests. Several tests need the same setup: a temp folder containing `firmware.hex` and `firmware.txt`, the dialog answer pointed at that hex file, and the port selected. I pull that into a helper that takes the hex lines and returns the folder. The existing success test then clicks Update twice. The second click must be a no-op, so the programming log should hold exactly one "Requesting ID" line. The cancel test also calls `Update_Firmware_progressbar_status` directly after the cancel and expects false, which pins the `device_found` reset.

The new failure test relies on the simulated device taking no line after the end-of-file record. So I write the EOF record first and a data record second, and the second line never gets a reply. I run the test once with `boot_slow_mode` true and once with it false. Before each run I clear `programming_log` and wait until the log box shows "Programming failure on line:2 of 2." Both runs must produce " Device NOT programmed! ", so the test expects exactly two such messages and no success message. That catches the case where `LinesOk` happens to match but `fail_flag` is set.

Because this test flips a static, `Dispose` resets `boot_slow_mode` to true, which is probably its default. Otherwise later tests would inherit fast mode. The 40 ms cap and the 10-second erase timeout keep the failing runs short enough for `PumpUntil`. Whether the slow-mode path handles a missing reply without hanging still needs a look in the reading code; the test running both modes will tell me.